The replay/screen-recording renderer fails poorly at both ends. If the ffmpeg raw video writer fails to start, the audio capture that was already begun keeps running and the staging texture is left allocated. When a render finishes, the ffmpeg process object is never disposed. If building the final output file fails, the error is silently dropped. The caller then believes the video was produced when it wasn't. Failures should clean up after themselves and be reported to the caller.

At startup the code creates the staging texture and, when captureAudio is set, begins either screen-record or replay-render audio. It then calls ReplayRenderFfmpeg.StartRawVideoWriter. If that call throws, nothing undoes the earlier steps: initialized stays false, but the audio engine keeps capturing and the texture leaks. I want to wrap that call, and on failure end the matching audio capture, chosen by screenRecording, and dispose and null stagingTexture before rethrowing. I'm using a bare throw so the original exception and stack reach the caller. The audio shutdown gets its own empty catch so a second failure can't hide the first.

On finish, the existing try around closing ffmpeg swallows errors, and ffmpegProcess is set to null without being disposed. Adding a finally that disposes it releases the process handle even when waiting or closing throws. FinishOutput currently sits in a bare catch (Exception). Rethrowing right there would skip disposing the texture and resetting screenRecording, captureAudio and outputFormat. So I'll capture the exception, let the reset run, and only then throw a wrapping exception ("Final output could not be created.") with the original as inner. Callers that relied on finish never throwing probably need a look. A test should make the writer start fail and check that audio capture ended and the texture is gone. It should also make FinishOutput fail and check that state is reset and the exception surfaces with the inner cause.